The code that guards the at-exit and app-domain exit lists is very hard to follow. Its two static fields and about a dozen helpers have short names like ml, mm, tz, ua and uf that say nothing about their role. Anyone reading the registration path or the list setup has to trace every call to work out which helper takes the monitor, which one counts users and which one frees the handle. I want every piece of this lock machinery, across both files where it lives, to have a name that says what it does. Behaviour must stay exactly the same.

Today this machinery rests on two fields. The first, ml, is a void pointer that holds the IntPtr form of a GCHandle to a plain object used as a monitor; null means no handle is stored. The second, mm, is a counter. Around them sit layered helpers. tz returns the boxed GCHandle or null. ub allocates the handle and stores it. uc returns the handle's target. ud frees the handle and nulls the field. ua clears the field and then calls ub. ue reports whether uc is non-null. uf creates the object on first use, resets mm to 0 and increments it. ug decrements mm and frees the handle when it reaches 0. uh and ui call Monitor.Enter and Monitor.Exit on the object. uj and uk take or release the lock only if the object exists. ul adds a user and reports whether the object exists, and um removes a user.

The problem is readability, not behaviour. The registration routine returns -1 when uj returns false, and it calls uk in a finally block. Both list initializers compare ul() against true before allocating their 128-byte, 32-slot lists. A reader of these callers cannot tell what any of that means without opening every helper. The existing comments help, but they refer to the same opaque names, so they only move the lookup somewhere else.

I will rename and do nothing more. I will name the fields AtExitLockHandle and AtExitLockUsers. I want the names to separate three layers. At the handle layer are GetAtExitLockHandle, AllocAtExitLockHandle and FreeAtExitLockHandle. At the object layer are GetAtExitLock, SetAtExitLock and AtExitLockExists. The user count is handled by AddAtExitLockUser and RemoveAtExitLockUser. The monitor operations become EnterAtExitLock, LeaveAtExitLock, TryEnterAtExitLock and TryLeaveAtExitLock. I will name ul and um AllocAtExitLock and FreeAtExitLock, because callers use them as a counted acquire and release pair.

The code suggests some tidying. FreeAtExitLock is a one-line pass-through, and the enter/exit pair could become a C# lock statement. I am leaving both alone. Merging or reshaping helpers could change subtle ordering, such as the handle being cleared before the new allocation and the counter being reset only when the object is created. I would rather keep this change free of any behaviour change, so it can be reviewed as a rename.

Some things must change together. The helpers ub, uc and ud live in the other file, and ub and ud touch ml directly, so they are renamed in the same pass. Every comment that mentions an old name gets the new one, including the notes on the finally block and on the app-domain initializer returning 1. The [FixedAddressValueType] and security attributes stay on the renamed members. There may be other callers of um, ul or the fields elsewhere in the project, for example in the exit-processing path, and that still needs a look. Each one must be updated, or the build breaks.

Since this is a rename, a test should show that nothing has moved. Registering before any lock exists should still return -1. After the first initializer runs, the user count should be 1 and the handle non-null. A second initializer should bring the count to 2 without replacing the handle. Removing users down to zero should free the handle and leave GetAtExitLockHandle returning null. TryEnterAtExitLock and TryLeaveAtExitLock should return false when no lock object exists.